The reward code in the wharf entity is harder to read than it needs to be. The dictionary that merges completed-request rewards by item id is called a "hash set", which it is not. The completion callback's parameter has a vague name even though it is never used. The experience total casts a value that probably needs no cast. I want this tidied so the code says what it does, with no change to what players receive.

In TryTakeReward, once IsAllCompleted() is true, the code walks every request in Requests. It folds each reward Item into a Dictionary<int, Item> keyed by item.id. A repeated id adds to the stored copy's Count, and a new id stores new Item(item). The values then fill the list shown in the dialog. Calling that dictionary itemHashSet misleads the reader, so I'll rename it rewardsById everywhere it is used: the ContainsKey check, the indexer reads and writes, and the AddRange. The parameter obj is never read, because the method only checks whether all requests are done. Renaming it to _request says what it is, and the leading underscore marks it as intentionally unused. I keep it rather than dropping it because the method has to match the OnRequestComplete delegate it is subscribed to.

In the experience summation, exp += (int)request.ExpReward casts a value that is probably already an int. I'll drop the cast and confirm the build still resolves the Item += operator the same way. If ExpReward turns out to be a different numeric type, the cast has to stay. None of this should change behaviour. A test should still show duplicate reward ids merged into one entry with summed counts, null requests skipped in the exp loop, and the same experience total granted.